Two model instances that deserialize from identical JSON, including the same unmapped extra properties, never compare equal, because the extra-properties comparison is by reference. Equality and hash codes should reflect the actual content of those extra properties. That way, value comparisons, dictionary keys and deduplication behave correctly across the installer models.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. `AdditionalProperties` is probably a dynamic object (one sibling model notes that reading it can build and cache an ExpandoObject), so `==` is reference equality. It holds only when both sides are the same instance or both are null. Two separately deserialized objects with the same extras therefore differ, and their hash codes also differ per instance. The backing data lives in `_jsonExtensionData`, which is evidently a JToken-like value. So I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural semantics that stay consistent with each other, and I don't have to walk the ExpandoObject by hand.

I keep the existing `AdditionalProperties != null` guard around the hash contribution as it is. I should check that `_jsonExtensionData` and `AdditionalProperties` can't disagree on nullness, because a mismatch could make equal objects hash differently. I also need to check that DeepEquals handles two nulls.

The same pattern repeats across many model classes, so every one needs the same edit. Tests should show two instances parsed from identical JSON with extra fields are equal and share a hash code. A differing extra value should make them unequal, and the case with no extras on either side should still be equal.